The hero's attack and armor talents do nothing to the stats. Only the blood talent's percentage is applied, so force and defense on the home screen, in equipment previews and in combat ignore talents the player has paid gold and diamonds for. A second problem makes it worse: right after studying a talent, the home header still shows the old values until something else refreshes it. Force and defense should include their talent bonus the way blood does, with the same rounding, and the header should show the new numbers as soon as a study finishes.

HeroPropertyComponent builds each stat from the hero's level value plus the weapon, armor and decoration pieces, then applies buffers. Blood also gets its talent percentage before the buffers, rounded up. getForce and getDefense skip that step, so the attack and armor talents stored in currentInfo.hero.talentsLevel never affect anything. I'll give both getters the blood pattern. If the hero's talentsLevel contains the talent key, read that level's t_effectvalue from baseInfo.talents, multiply, apply Mathf.CeilToInt, and only then let the buffer percentage act. Keeping talent before buffer and rounding up after each step keeps the three stats consistent and matches the test comment.

I'll do this inside the getters, not at each caller. That keeps the home header, the equipment preview and anything else reading HeroPropertyComponent in agreement. The ContainsKey guard covers a hero who hasn't studied the talent, since the level lookup uses talent_level - 1. It also depends on a talent entry in talentsLevel always having a level of 1 or more.

The second bug is in TalentViewComponent's study handler. It sends "updateHeroInfo" to HomeViewComponent before it writes the new level into talentsLevel. Until now that only made the gold and diamond refresh look right. Once defense depends on the armor talent, the header would show the stat from before the study. I'll move the message to after the level update, beside the existing loadSelectedItem call, which was placed there for the same reason.

Other tests shift too. With the attack talent in the test save, base force goes from 55 to 61, which suggests roughly a 10% talent. The 10% attack buffer then gives 68, and the w02/a02/d02 set gives 97 where it gave 88. The w02 preview difference changes from -5 to -6 because both sides of the comparison now include the talent. Defense in those cases stays 19 and 22, because that save has no armor talent yet. I'll update those expected values and the test comment, which should now say force and blood both take their talent percentage. The comparison between old and new is also the reason the preview number moves.

The new assertion has to catch both fixes together. After the existing bloodrecover study, select the talent in slot P6 (the armor talent), study it, wait, and assert that the home Defense text reads 20 right away. That is 19 raised 5% and rounded up. If the refresh came before the level update, the text would still say 19. The stats test covers the buffer ordering and rounding for force.